The TimeScale sample form doesn't build against the current LanvoTorView interop assembly. It still uses enum member names the control library no longer exposes: tivUnitDay and its sibling time-scale units, tivWindowFitLarge for window fitting, and tivSpecialTimeDayOfWeek for special-time patterns. Other samples have the same problem. The form should compile again and behave exactly as before: the same day/hour, minute, window-fitted and weekly scales, with Saturday and Sunday still shaded as special times. This matters because these samples are what people copy to learn the control, so they need to build out of the box.

This form sets up several LanvoTorView controls, each showing a different time-scale style. View 4 has a one-day large division with 12-hour AM/PM medium divisions. View 5 has 15-minute medium labels, 5-minute small divisions and 1-minute sub-ticks. View 6 has a day/hour/15-minute scale fitted to the window width. View 7 has a week-based scale, with a special-time set shading Sundays and Saturdays. Every unit it assigns is spelled tivUnitDay, tivUnitHour, tivUnitMinute or tivUnitWeek. The window fit is tivWindowFitLarge, and both special times use tivSpecialTimeDayOfWeek as their pattern.

The trouble is that these names don't match the enums the interop assembly exposes now. The other samples being fixed alongside this one show the current spelling: TivScaleUnit members are tivScaleUnitYear, tivScaleUnitMonth, tivScaleUnitWeek, tivScaleUnitDay and tivScaleUnitHour, and the weekly special-time pattern is tivSpecialTimeWeekly. Those samples each used a different stale spelling (tivMonth, tivScaleDay, TivSU_Week and so on), so the samples simply drifted apart. They all have to converge on one set of names. The day, hour and week mappings here are direct. For minutes I'm using tivScaleUnitMinute by analogy with those siblings. I should check it in the interop metadata, because no other sample uses it yet.

The window-fit value works the same way. The form's own comment says one large division, one day, is fitted to the view's width, so the member I want is the large-scale fit. I'm spelling it tivWindowFitLargeScale. This is the value I'm least sure of from the code alone, and I'll confirm it against the TivWindowFit definition before relying on it. For the special times, Target already uses tivSunday and tivSaturday, which matches what the other samples move to. Only the pattern name changes.

I'm deliberately not touching any numbers. The intervals of 1, 12, 15, 5, 60 and 1, the WidthPerScale of 120, the formats, the colors and the font settings all stay as they are. The explanatory comments stay true as long as the semantics of each member are unchanged. One alternative would be casting integer literals to the enum types so the file doesn't depend on member names. That hides the intent and breaks quietly if the numbering changes, so renaming to the real members is better. Adding aliases somewhere isn't an option either, because the enums come from the COM type library, not from code I own.

The edge case is meaning, not spelling. If tivScaleUnitMinute or tivWindowFitLargeScale maps to a different value than the old name did, the form still compiles but shows the wrong scale. View 5 would be most visibly affected, since it depends on minute units at all three levels. View 6 depends on the fit. The other sample files need the same treatment, and some of them also change unrelated enums such as caption positions, bar shapes and fill patterns. I should grep the remaining files for any leftover old-style names, since not all of them are in this batch.

There's no automated test for a WinForms sample. At minimum, the whole solution has to build with no unresolved enum members. After that I'd open this form and check each view by eye. View 4 should show two AM/PM halves per day. View 5 should show three small divisions per 15-minute label, with five ticks each. View 6 should show one full day across the visible width, with four sub-ticks per hour. View 7 should label weeks and shade Saturday and Sunday.